After the pen powerup is placed by a path, a later tap far from any path is correctly ignored for placement, yet the pen stops catching animals on the path it was placed on. An ignored tap should leave the placed pen exactly as it was.

In PowerupsPanel's pen placement, the tap is snapped with closestPointOnPaths, and taps farther than distanceToTapPath are ignored. However, penPath is taken from pathClicked before that distance check. A rejected tap therefore keeps the old penLocation and X mark but replaces penPath with whatever pathClicked returns for a point off every path. The pen ends up attached to a location on one path and a different path, or no path at all. I want penPath assigned only where penLocation is, after the tap is accepted, so the two always come from the same tap. Guarding on whatever pathClicked returns would not fix this, because a far tap could still resolve to some other path.

The existing powerup test should pin this down. After tapping PlainsField, it should tap UfoSpawn, which is probably far from every path, before confirming with PenButton. The chickens on that path should still all end up InOuterPen.